The network JSON import no longer matches the shared `Dradetra.Athletics.Enums.RoundState` enum, whose "running" member is now named `InProgress`. Heat groups whose round squad or timeslot is in progress must still survive an import that no longer lists them. Competitors must not be lost mid-round.

Right now the cleanup loop calls `DeleteNavigations()` on a heat group unless its round squad for the round (or its timeslot) has state `RoundState.Running`. The shared enums in `Dradetra.Athletics.Enums` are being aligned across the project. The entry file now uses `EntryState.Dsq`/`Dns`/`None`/`Set`, and the helper compares against `HeatgroupState.HeatSet`. In that same enum the running state is `InProgress`, so these two comparisons have to follow. A null round squad still means delete, as before.

I am only renaming, not adding a new check such as "not finished". Keeping the logic identical avoids also keeping groups that are in other states. The comments already speak of a running squad or timeslot, and that meaning still fits. A test should pin that a group not in the record survives when its squad or timeslot is `InProgress`, and is deleted otherwise or when the round squad is null.